When a parameter is displayed as bars on the chart, the bars do not follow the left or right vertical axis set for that parameter. The line series does. Bar data should be plotted against the same axis as its line so both share the axis's scale and title.

In the axis-assignment loop, each parameter's `ChartAxisID` is checked. For `ChartAxis.Left` or `ChartAxis.Right`, the code sets `this.lines[j].VertAxis` and appends the first letter of `IdentificationCode` to that axis title. The matching entry in `this.bars` is never touched, so it probably keeps TeeChart's default vertical axis. A bar series for a parameter assigned to the right axis would then be scaled against the wrong axis, even though the right axis title names it.

The fix is to set `this.bars[j].VertAxis` to the same `VerticalAxis` value as the line, in both branches. I could write a helper that applies the axis to both series, but two statements next to the existing ones keep the pattern clear. This relies on `bars` having an entry at every index `j` that `lines` has, which I still need to confirm. A test should put one parameter on the right axis and check that both its line and its bar series report `VerticalAxis.Right`, and likewise for the left axis.